On macOS standalone builds, the asset bundle paths point to the wrong folder, so the Mac player cannot find its bundles. One path skips StreamingAssets entirely, and the other builds it by hand. Both Mac paths should resolve to the player's real StreamingAssets location, so bundles load on Mac.

For `OSXPlayer`, two methods in `FilesPathUtil` build asset paths from `Application.dataPath`. The first returns `dataPath + "/qcjAsset/Mac/Mac"` with no StreamingAssets segment. The second appends `"/StreamingAssets/qcjAsset/Mac/"` by hand. In a Mac app bundle, `dataPath` points at the bundle's Contents folder. StreamingAssets probably sits deeper, under Resources/Data, so neither string reaches the real folder. The first one is also out of step with the second.

The fix is to build both Mac paths on `Application.streamingAssetsPath`, keeping the same `/qcjAsset/Mac/...` suffixes. Unity then resolves the layout for each platform, so I don't need to hard-code Mac bundle internals. The other platform branches stay exactly as they are.

Callers that join file names onto these strings still need a look, to confirm they expect the same trailing-slash forms. The first has no slash and the second ends in one. A check in a real Mac build should pin down that both returned paths exist, and that the `Mac` manifest and bundles load from them.